The word-edit commands for related words (replace, insert, delete, and dropping words that contain certain characters) across Sublink, SeniorCss and SeniorAndroid content no longer line up with how CommandManager.CreateCommand names its optional task-type parameter. These call sites still pass the task type using the old parameter name. As a result this part of the editor does not build, and none of these edits can run. The calls need to match the current signature again. Each command must still be created as an EditMode task, and behaviour must stay exactly as it is now.

Every handler in this command class follows the same pattern. It records usage through one of the Tracking helpers (TrackingCommon, TrackingReplace, TrackingInsert, TrackingDelete) for the relevant EDataType. It then calls CommandManager.CreateCommand with the dbKey, a Chinese display name, and the DoWork delegate, and passes the task type as a named argument, taskType: ETaskType.EditMode. If the returned command is not null, the handler builds a TaskProgressBar with the flags true, false, false and goes on to the dialog. If it is null, no dialog opens, but the usage record stays.

The problem is the named argument. CreateCommand's optional parameter is now called aTaskType. C# binds named arguments by parameter name, so taskType: no longer matches anything and each of these calls fails to compile. The value is correct and the intent is clear. Only the label is stale. I still need to confirm the exact new name and its type in CommandManager, but aTaskType is what the rest of the work is aligning to.

I could drop the name and pass ETaskType.EditMode by position instead. That only works if the task type directly follows the delegate in the signature, and I would rather not depend on that. There may be other optional parameters between them, and a later reorder could quietly bind EditMode to the wrong slot, or fail to compile if the types differ. Naming the parameter also keeps each call readable next to the existing comment saying the EditMode task type is shared by every word edit. Another option is an overload or an alias parameter in CommandManager that accepts the old name. That would leave two spellings of the same idea for no real gain. The simplest consistent fix is to rename the argument at each call site.

The call sites I know of cover the Sublink common edit; the SeniorCss replace, insert, delete and common edits; and the SeniorAndroid replace, insert, delete and common edits. Each keeps its display string, delegate and EditMode value unchanged. The Tracking call order, the null check and the TaskProgressBar construction are not touched either. The other Sublink handlers, probably replace, insert and delete, live elsewhere in this file. They need a look to make sure none still use taskType:, since a single missed call still breaks the build. Other callers of CreateCommand across the project probably need the same rename. I should search the whole solution for "taskType:" and not assume this class is the only consumer.

One subtle point is that a stale named argument cannot hide at runtime. The compiler rejects it, so a clean build is strong evidence I found every call. The real risk is the opposite case: some caller might pass an argument that happens to be named aTaskType for a different optional parameter. That is unlikely, but the search will show it.

As for testing, a build check is the main guard. Beyond that, a test that invokes one of these handlers should check that CreateCommand receives ETaskType.EditMode. If CommandManager can be observed or faked, it should also check that the Tracking call happens before command creation and that a null command skips the progress bar. That confirms the rename did not change which task type the edits run under.